The generated PBMessageSerializer does not build against the protobuf library this project references. Every varint field header in the write methods names the wire type as `WireType.Varint`, but the library's `WireType` enum spells that member `WireType.Variant`. This affects messages such as SD_Area, SD_AreaList, SendChallengeResult, SM_DBAreaAccount, SM_DBAreaInfo and SM_MessageSourceRecord, plus the other partial files of the same serializer. Until it compiles, no client or server message can be serialized. The bytes on the wire must stay exactly as they are, so existing peers and stored data still decode.

Each Write method in PBMessageSerializer follows the same pattern for int32, uint32, int64 and bool members. It checks the concrete type with ThrowUnexpectedSubtype. It writes a field header with ProtoWriter.WriteFieldHeader and the varint wire type, then calls WriteInt32, WriteUInt32, WriteInt64 or WriteBoolean. Some fields are always written, such as m_id, m_Count, result, targetRoleID, m_roleCount and record_count. Others are written only when non-zero, such as state, flag, serverId and areaId. Extension data is appended last with AppendExtensionData.

The problem is just the spelling of the enum member. The library we compile against probably defines the varint wire type only as `Variant`, so every reference to `WireType.Varint` fails to resolve. Because this serializer is one partial class spread across several files, the whole type fails to compile. That is why the failure covers every message and not only the ones touched here.

I could upgrade the protobuf dependency to a release that accepts the `Varint` spelling. That pulls in API and behaviour changes well beyond this naming issue, so I won't. I could also write `(WireType)0` or add a local alias. That hides the intent and fights the rest of the generated style. Renaming each use to `WireType.Variant` is the smallest change and keeps the code readable. Both names refer to wire type 0, so the encoded output cannot change: field 1 still produces the header byte 0x08, 300 still encodes as 0xAC 0x02, and a negative int32 or int64 still takes ten bytes. I will leave the prose comments that say "varint" alone, since they describe the encoding and not the identifier.

Several edge cases need checking. The conditional fields must keep their `!= 0` guards exactly as they are, so that zeros stay omitted. The unconditional fields must keep emitting a header even for zero. Repeated int fields are written unpacked, with one header per element, and must stay that way. Only the identifier changes, never the control flow or the write calls. The comments about the read side expecting varint for ReadInt64 stay true, because the numeric wire type is identical.

The same rename has to go through every partial file of PBMessageSerializer: the GM_* messages, the timet/nowtick message, the fbid and serverID/requesttime/searchTime/delta message, and the charge data message. Some of these use the fully qualified `ProtoBuf.WireType`, and those need the same fix. I should search the whole project for any remaining `WireType.Varint`, because a single leftover keeps the type from building. The read side probably compares or switches on wire types as well, and needs a look for the same spelling.

A test should pin down the bytes, not only that the code compiles. It should serialize an SD_Area with m_id 300 and state and flag at 0, and expect exactly 0x08 0xAC 0x02 with no field 3 or 4. It should check that a negative int32 or int64 field yields ten payload bytes. It should check that SendChallengeResult with result true writes 0x08 0x01 before field 2. Round-tripping a few messages through Serialize and Deserialize should return equal values. It should also confirm that extension data captured on read is written back unchanged.